When a disco spotlight is disabled, its bulb keeps pointing at a private material copy that has just been destroyed. The bulb then renders with a missing material and cannot recover on re-enable. Disabling a spotlight should restore the bulb's original shared material, so it looks correct afterwards.

At setup, DiscoSpotlight copies bulbRenderer.sharedMaterial into bulbMaterial, assigns the copy back to the renderer, and enables _EMISSION so each bulb can glow its own colour without touching the shared asset. OnDisable then calls DestroyImmediate on bulbMaterial whenever it still exists. Nothing ever puts the original material back, so the renderer is left referencing a destroyed object. If the spotlight is enabled again, or the renderer is inspected in the editor, the bulb shows a missing material. The next copy would probably also be made from that dead reference.

I will keep a reference to the original shared material when the copy is made, and assign it back to bulbRenderer in OnDisable just before destroying the copy. The renderer may already be gone during teardown, so I check bulbRenderer before touching it. A test should disable a spotlight and assert that its renderer's sharedMaterial is the original material, not null and not a destroyed copy. It should also check that the shared asset's emission keyword stays unchanged.